The multi-tag viewer sometimes shows the wrong rows. Cached rows are looked up by a key built from the data source and the requested columns, but that key ignores column order, and different sources or column sets can land on the same key. So reordering columns, or opening an unrelated view, can bring back rows built for another request. The error fallback reuses cached rows the same way. Cached rows should only ever be reused for the exact same source and the same columns in the same order. Also, a column or child tag that yields no properties should not make row generation fail.

In `GenerateMTVRows` the cache `vectorsRowsData` is keyed by `GetRowsDataKey(dataSource, columnPaths)`. Its own comment says the key is a sum of hash codes. So the same columns in a different order give the same key, and different sources or column sets can collide. When the key is already present and the rebuild branch is not taken, the cached list is returned as is. The `catch` block also falls back to `vectorsRowsData[rowsDataKey]` whenever the key exists. A request can therefore get rows built for another source or for another column order, and the row configs depend on the column order.

I could change the dictionary key to a string, as `MultiTagViewerHelper` now does with its `GenerateAndGetDataSourceIndex`. I prefer to keep the int key and store beside it a signature of the request in a second dictionary, `rowsDataSignatures`, guarded by the lock that already guards `vectorsRowsData`. That leaves `GetRowsDataKey` alone; whether anything else calls it still needs a look. The signature is the data source plus the column paths in order, joined with "\0". The separator keeps concatenations such as "a"+"bc" and "ab"+"c" apart, and the order matters. Before reusing a cached entry I check that the stored signature matches. If it is missing or different, I rebuild and overwrite. Overwriting means I must use the indexer instead of `Add`, because the key is already present and `Add` would throw. Both write paths store the signature with the rows. The `catch` fallback gets the same check, so a failure returns nothing rather than another request's rows. Two requests that collide will keep replacing each other's entry. That costs rebuilds, not correctness.

A second problem sits in the property gathering. The code calls `list.Count` on the result of `GetTagProperties` without a null check. In the `TagManager` branch it passes the result of `GetTagProperties` for a child straight to `AddRange`. That child comes from `xTagManager.Get(sChildName) as ITypeString` and can be null. If `GetTagProperties` returns null in either place, the call throws, and in `GenerateMTVRows` that ends in the `catch`. I want a null result treated like an empty one. The column is skipped, as columns with no properties already are, and the child adds nothing.

Edge cases: a key that exists with no signature should count as a mismatch. The branch that already rebuilds unconditionally must also record the signature, or the next call would rebuild again for no reason.

Tests should check these cases. Requesting the same columns in two orders yields rows in each requested order, not the first cached set. Two requests forced onto the same key each get their own rows. A repeat of an identical request still reuses the cache. When building fails, the fallback returns cached rows only for a matching signature. A column or child tag that resolves to null properties is skipped without an exception.